The shop sells grass and power-up compass upgrades, but buying them puts nothing on screen. Players who own a compass should see it on the HUD, pointing toward the nearest grass. The power-up compass should appear only when a power-up is actually out. Players who own neither should see no compass at all. Until this works, the upgrades are paid for and do nothing.

The HUD builder lays out the mini shop labels and then creates the no-coins and no-keys popups. It then wires every GuiNotify under the UI root, builds the shop UI and the manual, and returns the Hud. No compass objects are ever built, so GrassCompass and PowerUpCompass have nothing to attach to. My plan is to build a small helper that makes one compass the same way for both kinds. It creates a "compass" dial sprite with Kit.Sprite and adds a GUICompass to it. It sets the distance from the camera to 5 and keeps the dial inside an inset viewport rect of 0.1 to 0.9 on each axis. It hangs an "Arrow" child sprite off the dial and hands that transform to the compass. Each caller then adds its own behaviour component. I place these before the popups so they are under the UI root like the rest of the HUD.

The helper does not decide visibility. I expect GrassCompass and PowerUpCompass to hide themselves when the upgrade is not owned or, for the power-up, when no target exists, but that still needs a check. The test should start level 6 owning both upgrades. The first look should contain HUD/GrassCompass/Arrow and no PowerUpCompass. After stepping onto a tile and waiting, HUD/PowerUpCompass/Arrow should appear. A run without the upgrades should show no GrassCompass.